The till's shared enums lack several values that settings and role data already use. There is no connection mode that refuses a sent line when the server does not answer, and no rights for seeing every user's closed sales, auto-approval or kitchen history. Some rights and the invoice system option are also stored under names the till does not recognise. Those names must resolve to the right existing values, so this data loads and works correctly.

Today EApiConnectionMode ends its real members at Pc, followed only by aliases. ERoleFlag1 stops at CanCreateNegativeReceipts (0x8000), and ESalesTypeRoleFlag1 stops at CanPrintNote (0x10000000). ESystemOption has no name the till uses for InvoiceSystem. Any value or name outside these sets cannot be matched to a member, so the behaviour it stands for is lost. I add Excluded as a real [EnumMember] right after Pc. Its implicit value is one past Pc, so I need to confirm nothing else in that enum already uses that number. For the flag enums, ClosedSalesOrdersAllUsers takes the next free bit, 0x10000. AutoApprouval and SeeKitchenHistory take 0x20000000 and 0x40000000. The purpose of the odd spelling of AutoApprouval is unclear. I keep it as given, because anything that looks the value up by name would need an exact match. If the underlying type is int, 0x40000000 is probably the last single bit left below the sign bit, which is worth noting for later additions.

ChangeSalesTypeRight, POSApplyPriceChange and TicketInvoicing are aliases of CanTransferLocation, CanDiscount and InvoiceSystem. This follows the existing pattern and means no new bits and no change to stored numbers. EFontSize gains DoubleHeight, LargeFooter and ExtraLargeFooter alongside these changes. I still need to check where each new value is read on the till. Tests should check that each new flag bit is distinct from every existing one, that every alias parses to its target, and that the enums still round-trip through serialization.